The imperfection scale factor has no test for a member under axial compression. We need one that fixes how the compressive strength, reduced by the material safety factor, is combined with the axial stress before the bending capacity left for the bow imperfection is worked out, so regressions are caught.

The imperfection scale factor calculation probably takes the compressive strength fc0k divided by gammaM, takes away the axial stress amplified by alpha_b, and uses what remains, times the section modulus, as the bending capacity for the bow. That capacity is then scaled by (alpha_cr/alpha_b − 1) and divided by the design moment. The existing tests do not seem to check the compression branch directly. A mistake there, such as using tensile strength, leaving out gammaM or flipping the sign of the axial term, could go unnoticed.

I'll add a Fact that builds a simple case by hand: a 100 × 200 mm C24 rectangular beam with N = −100 kN and M = 5 kNm, passed to GetCalculation with alpha_b = 1.5, alpha_cr = 4 and gammaM = 1.3. I'll assume 21 MPa as fc0k for C24. Compression is negative, so adding N·alpha_b/A gives the intended subtraction. The test compares CriticalScaleFactor with the hand value to six decimal places. No production code changes.